Collecting from lab generators reports the wrong numbers. `collectLabResources` returns, and announces in its CollectResources event, the amount that did not fit in storage rather than the amount actually stored. With 10 produced and room for 7, it reports 3 instead of 7.

Collecting a finished craft has a similar problem. Whether the craft slot is cleared depends on a field in the item's craft data, not on whether every pending resource was really added, so a partial collect can be treated as complete.

Both paths should reflect what actually reached storage. Some collection code also still uses the generic `Array<object>` where the rest of the module now uses the plain haxe `Array` type.

In `collectLabResources`, `addOneResource` returns how much it actually stored, and that value lands in `actuallyCollected`. The code then writes amount minus `actuallyCollected` into `retrieved` under the resource id. The existing comment says so openly: amount 10, stored 7, result records 3. That object is returned to the caller and pushed as `CollectResources(retrieved)`, so anything listening for collected resources gets the overflow. The doc comment says "what did not fit in storage". I think it describes the mistake rather than a deliberate contract, because an event named CollectResources should carry what was collected.

The fix there is to record `actuallyCollected` directly. The summary and the inline comment need rewriting so they describe the stored amount, and the example becomes "amount 10 with room for 7 records 7". The collect-time update using `commandTime` minus the reported period stays as it is. Partial periods are still carried over, and the stat event is sent the same way.

The craft collect path has the mirror problem. After `retrieved = this.resourcesWriter.addResources(leftToCollect, collectEvent)`, it re-reads `craftData` and clears the slot via `collectCraftState` only when `resourceToCollect` on that data is null. That ties the decision to whatever state the item happens to hold rather than to the outcome of the add we just performed. The code already has both inputs in hand: `leftToCollect` (what we tried to add) and `retrieved` (what was added). So I'll clear the slot when `ResourceTools.sub(leftToCollect, retrieved)` is empty according to `ResourceTools.isEmpty`. Otherwise we fall into the existing else branch, which keeps the uncollected remainder on the item. I'm choosing this over patching how `resourceToCollect` gets nulled. The subtraction is local and checks exactly the thing the comment claims to check. I still need to confirm that `sub` and `isEmpty` handle keys that are present with a zero value the way I expect.

The outer `craftDataAfter != null` guard stays, so an item that lost its craft data during the add still skips both branches.

Separately, several locals and one override are typed as `global::haxe.root.Array<object>`:
- `resourceKeys` from `Reflect.fields`
- `itemKeys` from `DynamicObject_Impl_.orderedKeys`
- `reservedLabGenerators` from `getReservedLabGenerators`
- the `__hx_getFields` parameter

The sibling module's override is being moved to `global::haxe.root.Array`, so the base signature and these helpers probably now use the non-generic type. I'll switch all four to match, or the override and the assignments won't line up. Indexing and `.length` are used the same way on both, so the loop bodies don't change.

Other work follows from this. Every caller of `collectLabResources` needs a look, because the meaning of its return value changes. That includes the loop in `collectMaterials` and anything that subtracts the result or treats it as overflow. Listeners on `CollectResources` for labs will also see different numbers.

Tests should pin down four cases:
- A lab with amount 10 and room for 7 returns, and emits, 7 for that resource id.
- A lab with a full store records 0.
- A craft collect where everything fits calls `collectCraftState`.
- A craft collect where only part fits takes the remainder branch and leaves the item in craft state, regardless of what `resourceToCollect` holds.